The shadow pre-render pass hard-codes its render-target margin in three places: a 256-pixel shift when drawing shadows into the target, a 512 added to the viewport size for the shader transform, and a -256 offset when compositing the target back over the scene. These numbers have to match the actual size of the shadow render target. If that size ever changes, shadows will be misplaced or clipped without any obvious cause. I want all three to follow the one margin the shader manager already defines. I also want the confusingly named height variables in the same loop cleaned up, with no change to what is rendered.

Right now the shadow pass renders every queued shadow into `shaderManager.ShadowRenderTarget`. Each sprite is shifted right and down by a local `textureMargin` of 256. The shader transform gets `Game1.viewport.Width + 512` and `Game1.viewport.Height + 512`. Then `DrawPreRenderedShadows` draws the target at `-textureOffset`, again 256, to cancel the shift. So the 512 is the 256 margin on both sides, and the 256 appears in two separate methods. The comment above the transform even says these offsets "go only to the shader transform", which hides the link between them.

The trouble is that these literals only work if they agree with how large the render target really is. The target's size is set in the shader manager, not here. Someone tuning the margin there would have to find all three numbers in this file. Missing one breaks things quietly: shadows shift by the difference, or the transform maps to the wrong size and everything skews. I plan to read all three values from `ShaderManager.RenderTargetMargin`, with the transform getting the viewport size plus twice that margin. I still need to confirm that this constant is what actually sizes the target and that it is 256 today. If its value differs, this change would shift rendering instead of only tidying it.

I considered adding a local constant in this class, but that just moves the duplication. The manager owns the target, so its margin is the one that has to match. I'm also renaming `textureOffset`/`textureOffsetY` to `targetWidth`/`targetHeight`. They were never offsets; they are the full target dimensions passed to `SetMatrixTransform`. I'll reword the comments, including the XML summary on `DrawPreRenderedShadows`, to talk about "the margin" and stop quoting 256.

In the loop, the names are backwards. `normalizedHeight` holds the unnormalized scaled pixel height and `normalizedH` holds the clamped 0..1 value. I'll call the first `scaledHeight` and give the normalized value the name `normalizedHeight`. I'll also declare `effectData` where it's built instead of leaving it unassigned up front. The 512 divisor in the normalization stays as it is. It is a height scale for the shader's per-sprite data, unrelated to the margin, and the comment with the 96-pixel, scale-4 example still describes it correctly. Tying it to the margin would be wrong even though the number happens to match twice the margin.

Edge cases: the layer depth calculation, the clear to transparent, and the shear and shadow parameter calls stay as they are. Only the offset values change. If the margin were ever set to zero, the math would still be consistent. The shift, the transform size and the compositing offset would all collapse together, though shadows just off the top or left would then be clipped, as they would be anyway with no margin.

For a test, the property to pin down is the round trip. A shadow at a given world position should end up at the same screen position after rendering into the target and compositing back. This should hold for the current margin and for a different one. I'd also check that the value handed to `SetMatrixTransform` equals the render target's actual width and height. Rendering before and after should give identical output as long as the margin is still 256.